Showing an interstitial for any location other than "Default" does not work. Even when an ad is cached for that location, the show call reports "failed to find cached interstitial" and the entry stays cached. Shows should use the cache entry of the requested location.

The show method already falls back to defaultLocation when no location is given. It then unconditionally overwrites location with defaultLocation. The lookup and removal in cachedInterstitialLocations therefore only ever check "Default". A cached "Level1" entry is never found or cleared. Showing it takes the else branch: it logs the warning and runs the callback at once, as if nothing were cached. The fix is to drop that reassignment so the Contains and Remove calls use the caller's location.

I can't just let everything follow location, though. The callback is still stored in cachedInterstitialCallbacks under defaultLocation. Whatever fires it on ad close probably looks it up there; I still need to confirm that. So the caller's location applies only to the cache, and the callback key stays explicit. A null callback still leaves any earlier stored callback in place.

A test should cache "Level1", show "Level1", and check three things: the entry is removed, the callback sits under "Default", and an entry cached under "Default" is untouched. It should also check that an uncached location still warns and runs the callback immediately.